In the DB2 array type results, when the table has a SPECIFICNAME column, the step that builds the NAME column with the specific ID looks up an "OBJECT TYPE" column before OBJTYPE has been renamed to that. As a result, the object type is not found when NAME is built. NAME should include the correct object type, and the OBJTYPE column should show up with its proper "Object Type" caption.

Inside the SPECIFICNAME branch, the code currently renames SPECIFICNAME to "SPECIFIC NAME" and calls AcceptChanges. It then hides that column and calls BuildNameWithSpecificID with "OBJECT TYPE" as the type column. OBJTYPE has not been renamed at that point, and a comment even points out that the order of these steps matters. So the column name passed to BuildNameWithSpecificID probably resolves to nothing, and the combined NAME loses the object type.

I could pass "OBJTYPE" to BuildNameWithSpecificID instead. But the column still needs its display name and caption, and renaming it later would leave two spellings of the same column in one block. The cleaner fix is to rename OBJTYPE to "OBJECT TYPE" with DB2Captions.ObjectType right after the SPECIFICNAME rename and before AcceptChanges. That way both new names hold when the table is read. I also need to check whether OBJTYPE is renamed again elsewhere in this file, since that would now fail or do nothing. A test should feed a table that has both SPECIFICNAME and OBJTYPE, then check that NAME carries the object type and the column is titled "OBJECT TYPE".